The X-ray instrument tests check the syringe, forceps and big bandage only one at a time, each on a scene built around that single instrument. Nothing checks the broken-ribs X-ray examination played from start to finish: the syringe pops the balloon so the rib falls, the forceps put the rib back in the rib cage, and the big bandage wraps the patient before the scene returns to the waiting room. An end-to-end test of that sequence is wanted. It should reuse the setup each single-instrument test already builds, so that a handover failing between steps gets caught.

Each instrument test calls Ready<T> with an inline lambda that wires the scene for that instrument. The syringe lambda wires the balloon, the floating rib and the rib-cage bottom target. The forceps lambda wires the tip collider, the floating rib, the rib-cage trigger area and two pose targets. The bandage lambda wires the bandage animation and its wraps. Because the lambdas are anonymous, a test that builds a multi-step examination with Build cannot reuse them. It would have to copy that wiring, and the copies would drift.

I will move every lambda into a named static method that takes the scene and the instrument: WireSyringe, WireBigBandage, WireClamp, WireHammer, WireRibForceps and WireTromboneForceps. The existing tests pass these as method groups. A new test can then call several of them on one Build-ed scene. This keeps one source of truth for each instrument's setup. The other option, a separate wiring helper just for the combined test, would mean two copies.

Two details do not carry over unchanged. First, both forceps lambdas add their pose targets to examinationSteps[0]. That only holds when Forceps is the sole step. In the combined scene step 0 is the zoom-in step and Forceps is step 2. So the helpers should look up the step whose instrumentType is InstrumentType.Forceps, which works in both scenes. Second, the ribs forceps setup assigns floatingRib, and WireSyringe also wires it and adds a Wobbly. In the combined test WireSyringe runs first and WireRibForceps then replaces floatingRib with its own. That replacement has no Wobbly, yet the syringe step still expects one, so WireRibForceps must add a Wobbly too. Whether the replacement order leaves the syringe step working (the balloon parenting is lost) is something I need to check when I run it. I also need to move the second forceps pose target to (8,0,0), where the rib cage trigger is, so the rib lands where the forceps step expects.

For pacing, SpellEachWordAndWait currently loops up to n+1 and presses the finger only while step <= n. I want a per-step routine, PlayStep. It waits until that step is current, runs two seconds, presses the finger with three, and then waits until the index reaches step+1. This lets the test assert state between steps. SpellEachWordAndWait becomes a loop of PlayStep from 1 to n. The final wait it used to do for step n+1 now happens inside PlayStep, so the callers keep the same behaviour except for the two seconds it used to run after reaching step n+1.

The new test builds a Normal patient, not X-ray-only. Its steps are the zoom-in, Syringe, Forceps and BigBandage gameplay steps, then the extro, and it wires all three instruments.

The test should pin down the following. After step 1 the balloon is inactive and the rib shows its worried face. After step 2 "play sfxUse2" was printed, the rib shows its neutral face, and it has no parent. After step 3 the bandage animation is active and the rib is hidden. Finally the waiting room loads. The magnet test's end already has the waiting-room assertion, and the other tests keep their assertions as they are.